Players often want a handful of selected ships to move together in the shape they already hold, with no predefined formation to pick. Today they have to set up follow orders ship by ship. What is wanted is a way to take a set of ships and have them keep their present spacing, bearing and facing relative to a leader, so that moving the leader moves the group intact. It should also be possible to group only ships that are near each other, so that distant ships form separate groups and are not pulled across the map.

This command file already has the parts I need. There is FollowCommand, which takes a follow radius, a follow angle that can be relative to the target rather than the world, and a rotation with a rotation mode. There is a Compare ordering for ships, AreCloseForFormation, and leader.Commands.IsFollowingDisplayed. Nothing yet turns "these ships as they stand" into a set of follow commands, so I am writing a static factory that returns a List of commands and leaves it to the caller whether to issue them.

I sort the ships with Compare so that the leader choice is stable, and I use TempList to avoid allocating for the sort. Then I group them greedily. A ship joins the first existing group that has some member close for formation to it, or, when closeness is not required, simply the first group. Otherwise it starts a new group. This is single-pass chaining, not a true connected-components pass: two groups that a later ship bridges are not merged. I accept that here, and a test could pin down the behaviour. Each group's first ship leads. For every other ship I compute its offset in the leader's local frame, using TransformPointFromWorld of both centers, and from that I set FollowRadius, FollowAngle with UseWorldRelativeFollowAngle false, and a rotation relative to the leader with TargetRotationRelative. That way the shape rotates with the leader, which is what formation follows expect. I skip any ship that IsFollowingDisplayed reports the leader as already following, so the leader and that ship do not end up following each other. A null collection throws ArgumentNullException. A single ship yields no commands.

Tests should check several things. A ship's offset and rotation relative to its leader should be reproduced after the leader turns. Distant ships should form separate groups when onlyCloseShips is set. No command should be made for the leader itself. An existing follow should be skipped. The callers in the UI and the input layer, which still need a look, must wire this up.